When weapons are set up for the player, the laser (and any charged weapon) does not get its charge time from its weapon data. After firing, it does not wait its real charge. Every gun, including one at level 0, should pick up the configured charge time so cooldowns behave as designed.

When a gun item is set up, the code looks up its gunData by name and takes the stringID from level 1. If the gun's Level is above 0, it gets the full parameter set and that level's radius. At level 0 it only gets rate and radius from level 1. Neither branch touches the charge time, so whatever ChargeTime holds beforehand stays. That means the laser's cooldown after firing doesn't match its data. I'll set ChargeTime once after the branch, reading from level Mathf.Max(1, Level), so level 0 falls back to level 1 the same way rate and radius do. I'll assign through the ChargeTime property and not a field, because the property rebuilds its cache. I'll update the nearby comment to say this.

Refresh and Init still run afterwards. A test should buy the laser and fire it. It should check that the laser is not shooting after it stops, and that the button label then shows the remaining charge. After that wait, firing should work again.